Several Excel writers in WriteExcel return true even when building the workbook throws. One example is a layout that is missing its body table or its picture. Callers then treat the export as a success and get a null byte array. The writers should report failure whenever they produce no file.

Each of these writers wraps the workbook build in a try block. On success it calls OutExcelFileMemoryStream( wk, out bytes ) and returns true. The catch blocks also return true, and one of them even has a comment admitting this: an exception still reports true, and bytes stays null if it happened before the write. So a caller that checks only the return value gets a "successful" export with nothing in it. The fix is to have each catch return false. I considered rethrowing, but that would change the bool-returning contract that callers probably depend on, so I keep the shape and make the flag honest. I am dropping the stale comment too.

The tests should pin the failure cases down. WriteExcel_08 without its body table, WriteExcel_15 given only the header tables, and WriteExcel_16 and WriteExcel_17 given an empty picture table should each return false and leave bytes null.